The guide test that enters the town as "guide1" assumes the day's announcement always appears first and must be closed before the guide story shows. When the announcement does not come, the test times out before reaching the story. It should pass whether or not the announcement appears.

Right now the test waits up to 5 seconds for UIAnnouncement/Panel_base/Btn_close, clicks it, and only then waits for UIStory/m_nextBtn. The announcement only comes the first time in a day. So a fixed order breaks when the announcement is skipped, for example because the role already saw it that day. The wait for the close button then fails even though the guide story is on screen.

I'm replacing the two fixed waits with a single g.waitUntil loop with a 5-second limit. On each pass it closes the announcement if it is shown, and it succeeds once the story's next button is shown. If neither appears it fails with "no guide story". This follows the click-while-waiting pattern the next step already uses for UIStory. I prefer it to a one-off check for the announcement, which could race with a late popup. The test should pin down that the story is reached both with and without the announcement.